When decimal places are added to the SEN1 maximum, the 850 cap is applied after every division pass. An intermediate value above 850 gets clamped, and the later passes then shrink it further. The cap should judge only the final value, so the result scales correctly.

Inside the loop that adds decimal places, each pass divides `nudFLSMaxSEN1.Increment` by 10 and sets `nudFLSMaxSEN1.Value` to `d / 10`. Right after, it checks whether the value is above 850 and, if `cmbTSEN1.SelectedIndex <= 3`, forces it to 850. Because that check sits inside every pass, a large starting value can be pinned to 850 partway through. Every later division then starts from that artificial ceiling instead of from the real scaled value. The final number ends up much smaller than it should be, and that is the bug.

I'm keeping the cap inside the loop but guarding it with `j + 1 == iDecimales`, so it fires only on the last pass. I could move it after the loop instead. But the guard keeps the check next to the code it belongs with, and it leaves the combo-index condition untouched. I assume `j` is the loop counter running up to `iDecimales`; I should confirm that, including the case where `iDecimales` is 1 and the first pass is also the last. The existing comment needs rewording to match.

A test should start with a value large enough that an intermediate pass exceeds 850 while the final value does not. It should expect the properly divided result, not 850 divided down. It should also cover a final value above 850 with index 0–3 clamping to 850, and the same value with an index above 3 staying unclamped.